Menus switch between each other by indexing a shared array with bare numbers like menus[2] or menus[9]. This only works as long as the array order matches the MENUTYPES enum, and that coupling is easy to break. Every menu reference should go through MENUTYPES names so the code reads clearly and stays consistent.

The menus array is filled by hand at slots 0 through 9, and comments warn that each slot has to match its MENUTYPES value. Most callers hard-code indices such as menus[5] for the option menu and menus[7] for credits. This menu-selection file already indexes by enum, with menus[(int)(MENUTYPES.PLAYGAME)], but it wraps the enum in an extra set of parentheses that nothing else will use. So I am switching every caller to the (int)MENUTYPES.X form. That includes sizing the array with MENUTYPES.total and activating INTRO through its name, which lets the "must match" comments go. Here I only drop the redundant parentheses so the style is uniform.

Before the swap I need to confirm that each numeric index matches the enum member I give it. For example, slot 9 must be PAUSE_TOMAINMENU and slot 7 must be CREDITS. A check should confirm that each navigation path, such as start to main, options to control or credits, and play to pause, still opens the same screen as before.